In the guild search window, results from an older search can show up in a newer one. Suppose the player searches again, or changes page, while the relation lookups or per-row data fetches from the previous reply are still pending. Those late callbacks still add rows to the cleared list. Only the latest search's results should ever be shown.

When a search reply arrives, the handler clears pagescroll and sets MaxCount. It then starts FetchRelationsAsync for the reply's master IDs. That callback loops over the guild infos, and each row then calls FetchMypageDataAsync. That callback adds a UIDragPanelContents child to pagescroll. Neither callback checks whether a newer reply has cleared the list since the fetch began. A slow fetch from the earlier search therefore writes into the new page, which can cause mixed rows and a row count that no longer matches MaxCount. I'll keep a searchGeneration counter on the window. Each reply increments it and captures the value, and each row fetch also captures it. Each callback returns early if its captured value no longer matches the current one. This is simpler than trying to cancel the async fetches, and the code shows no cancellation handle to use.

In the row callback, the decrement of remainSetSearchItem has to stay ahead of the new generation check. The comment there says the counter must always drop so that the apply-info wait ends, and a stale callback has to release its slot too. The empty-reply path should also bump the counter, so that any pending fetches from the previous search are dropped. A test should fire two replies and then complete the first reply's fetches last. Only the second reply's rows should appear, and the counter should still return to zero.